When reading a UNL file fails partway through, the import can hang or keep going, because the consumer waiting on the row queue is never told. A read failure should stop the whole producer/consumer import promptly instead of leaving the consumer blocked or running on partial data.

Right now the producer task started with Task.Factory.StartNew calls read_unl_file and then calls CompleteAdding on v_unl_rows. As the comment there says, that line is reached only if reading returns normally. If read_unl_file throws, the exception is captured in v_unl_read_task, but the queue is never completed and v_cancel_token_source is never cancelled. The consumer enumerating the collection can then block indefinitely, or at best keep working with no signal that its input is broken.

I'll wrap the read in a try/catch that calls v_cancel_token_source.Cancel() and rethrows. Rethrowing keeps the original exception on the task for whoever observes it later. Cancelling reuses the token the consumer probably already honours. I'm deliberately not calling CompleteAdding on failure: that would let the consumer's foreach end normally and treat a partial file as complete. I still need to confirm that the consumer enumerates with v_cancel_token and that the caller surfaces the read task's exception rather than only an OperationCanceledException. A test should make read_unl_file throw midway and assert that the import ends with that original error instead of hanging.